Several identifiers in the abilities code are misspelled: the trade ability's sell-modifier handler, the breeding ability's resources-time handler, and the level-up popup config's visibility time property. They make the code harder to search and read. Correct the spellings everywhere they are used, with behaviour unchanged.

In this trade ability, OnUnlocked fetches the ITradeSceneManager and subscribes two private handlers. GetBuyValuesModifier returns _buyModifier. The sell handler, misspelled GeSellValuesModifier, returns _sellModifier and is attached to OnGetSellValuesModifier. The typo does nothing functionally. It only breaks the naming pattern next to GetBuyValuesModifier and makes searching awkward. Renaming the method and its one subscription in the same file fixes it, and since the method is private no outside caller can depend on the old name.

The same cleanup applies to GetAnimalsResourcsTimeModifier in the breeding ability, which is also private and subscribed in one place. The public VisiblityTime property on the level-up config is different. It is read by the popup presenter's WaitForSeconds call and by the tests, so each of those references has to be renamed with it or the build fails. The serialized field _visibilityTime is already spelled correctly and stays as it is, so existing serialized asset data is untouched. No new test is needed. The existing popup timing tests, once updated to the new property name, should still compile and pass, which shows the behaviour is unchanged.